The demo setup and the standalone demo refresh each carry their own copy of the code that moves time entries to today. They are written differently and could drift apart. Demo setup should shift dates in exactly the same way as the refresh, from a single place.

Right now the demo setup routine loads every TimeEntry row through the mapper from MapperRegistry. It shifts each EntryDate by the whole-day difference to DateTime.Today, inside BeginEdit/EndEdit, and saves the changes with UpdateList. RefreshDemoData does the same job with a terser one-line expression, and its doc comment points back at the setup routine. Keeping two copies invites divergence. So I make the setup call RefreshDemoData(opt) and move the more explicit BeginEdit/EndEdit loop into RefreshDemoData. The comment loses its cross-reference.

RefreshDemoData calls initSolvetix() before mapping. I still need to check that running it again partway through setup is harmless, and that opt has the expected SqlServerOptions. Because TimeSpan.Days truncates, an entry later today stays where it is. Future-dated entries move backwards. The time of day is kept either way. A test should check that after setup every entry falls on today with its original time of day.